Gameplay randomness is drawn through more than one service singleton. The W3 spider hatchling and several bullet props reach it through `WorkinCloud`, while the W5 Starchild enemies go through `RalnoTec`. We want every enemy and bullet prop to draw from the project's one current shared service instance, and no source file should still depend on the old `WorkinCloud` namespace. The spider's behaviour must not change: hatch drift angle, jump budget, jump delays and hop speed keep their current ranges. This matters because the old services are going away, and the build has to compile without them.

The spider (EnemyW3Spider) rolls several random values, and each roll goes through the fully qualified `WorkinCloud.WorkinCloud.instance.random`:
- the jump budget, from `getRandomInt(2, 3, ...)`
- the initial and repeating jump timer, from `getRandomFloat(0.25f, 0.75f, ...)`
- the hatch drift angle in INIT, over 0 to 360
- the per-hop speed multiplier, 0.5 to 1 of `_movementSpeed`

The file also has a `using WorkinCloud;` directive. The double qualification is needed because the namespace and the class share a name.

I'm switching every one of these calls to `SolterexCloud.instance.random`. That is the accessor the other call sites are moving to: the mortar and spawn-trail bullet props replace `WorkinCloud.instance`, and the Starchild and Polyp replace `RalnoTec.instance`. One could keep the old name alive with an alias or a forwarding shim, but then two names would point at one service, and the stale namespace would stay around. Changing the call sites directly keeps things uniform. I drop `using WorkinCloud;` as well, because nothing in the file needs it once the calls are replaced. If that namespace is removed, the directive alone would break the build.

I keep the arguments exactly as they are: the same bounds, the same `string.Empty` key, and the same order of calls within each state transition. Whether `getRandomInt(2, 3)` includes the upper bound depends on the random implementation behind the new accessor. I should check that it treats the bounds the way the old one did. Otherwise the spider's jump count or the Polyp's blink delay could quietly shift. If the generator is seeded and shared, keeping the call order keeps any replayed sequence the same, provided both accessors resolve to the same underlying generator. That still needs a check.

Beyond the files already in hand, I need to search the whole project for any remaining `WorkinCloud` or `RalnoTec` references, including other `using` directives. A build with those namespaces gone is the real proof. For tests, I'd pin down the following:
- the spider's spawn leaves `_jumpCount` within 2–3 and `_jumpTimer` within 0.25–0.75
- the INIT angle stays within 0–360
- the jumping speed stays between half and full `_movementSpeed`
- with a fixed seed, these values match what the old path produced